In the built play scenes, the mode panels' buttons (the puzzle panel's OK and Import, and ButtonA and ButtonB on the arena panel and on the panel with the pips) sit wherever the saved scene left them, probably overlapping each other or the panel's texts. A player, or a test that clicks at on-screen positions, can't reliably reach them. They should lie under the panel's texts, side by side, where a real click lands.

Today the PuzzlePanel shape only sets the OK label and the scroll list's item prefab. The arena and pips panel shapes fill in images and turn off LocalizeText on ButtonA and ButtonB. None of them places the buttons, so they keep whatever local position the scene has, probably the origin. Tests are moving from calling Instance.Click() to clicking where a button actually lies, and that only works if each button has a distinct spot on the screen. Other panels, such as Brawl, Casual1v1, Story and Welcome, are getting their play button placed at PlayShapes.Below, a shared point under the panel's middle. I'll use that same point so the layout stays consistent. The second button goes 300 units to its right, so OK/Import and A/B don't overlap. The offset is written inline rather than as another constant, because only these pairs need it.

Edge cases: ButtonA and ButtonB are assigned directly here, with no null guard. I'm assuming the prefabs always carry them, since the existing LocalizeText line already dereferences them. The same goes for PuzzlePanel's OKButton. ImportButton isn't touched elsewhere, so that still needs a look. A test should click each of these buttons where it lies, once its panel has slid in, and check that the click reaches the intended handler and not the neighbouring button.